The members list's paging size and "show inactive" toggle need to reach the server under the query names it actually accepts, per_page and include_inactive, rather than the old perPage and trashed. Without that, the toggle and page size are probably ignored. Opening a member's file from the list must keep working.

Today the load path calls _api.ListAsync with named arguments perPage and trashed. trashed gets 1 when ShowInactive is set and null otherwise. The members API client is being aligned with the server's query keys, so its parameters are probably now per_page and include_inactive. The named arguments here have to follow, or the call no longer binds. I could keep the old C# names and alias them at the interface instead, but matching the server's wording keeps this call site and the API contract readable side by side. The null-when-off shape stays, so the filter is only sent when the toggle is on.

The open-member command passes a target-typed new() to Nav.Open. With the navigation signatures changing, that likely no longer infers a type. So I spell out Dictionary<string, object?> with the "id" entry. The guard that returns early for a null row or Id <= 0 stays, so cached rows without a server id still can't be opened. A test should check three things: the outgoing query carries include_inactive=1 only when ShowInactive is set, per_page carries PerPage, and the detail window opens with key "member-" plus the id.